The fade helpers in the UI scripts use terse throwaway names like `a`, `c`, `c1` and `temp` for colors and alpha values, so the fade logic is harder to read than it should be. Give them descriptive names, with no change in behavior.

In CoinCounter, `SetAlpha` takes a float named `a` and, for every part with an object, copies `p.startColor` into a local `c`. It overwrites only the alpha and assigns the result to the part's Image or, failing that, its Text. The logic is fine. The one-letter names just make a reader stop and work out which is the alpha and which is the color. I'm renaming the parameter to `alpha` and the local to `color`. Since `SetAlpha` is private and has no named-argument callers, nothing outside the method depends on the parameter name.

The same cleanup goes through the other fade code so the naming is consistent. FloatingText's `temp` and DeathScreen's `c` both become `color`. EndLevel_2_5's `c` becomes `screenColor`. In Intro, `c` and `c1` become `clearWhite` and `clearBlack`, because there two colors live side by side and a plain `color` wouldn't tell them apart. None of this needs a new test. The existing fade behavior, meaning alpha values and the RGB kept from the start color, should come out identical.